The tray flyout's "Coming up" rows draw each dated item's name in their own way, so they can look different from the same items in the main window. The replies link also opens the inbox in its own way instead of the usual one. Both should match the rest of the app.

Today the "Coming up" loop in TrayFlyout builds each row's name with Ui.Strong(item.Name). Wherever else dated items are listed, their names probably come from one shared place. If they do, a tray row would drift from those lists as soon as that rendering changes, for example through styling or an extra marker. I'm adding a DatedItemControls.Name(item) helper and using it here, so the flyout and the main views draw the name the same way. The row's accessible name stays item.Name plus the detail, so screen readers hear the same text as before.

The replies link does the same kind of thing. It navigates with n.Select(Surface.Inbox) and doesn't go through the navigator's inbox entry point. I'll call n.Inbox() instead, which probably carries whatever extra behaviour opening the inbox is meant to have. I still need to check that Inbox() exists on the navigator and what it does beyond selecting the surface. Tests should pin down that a dated row's name matches the main view's for the same item, and that the replies link lands on the inbox.